Failures during a drop-table statement's Iterate walk vanish silently. The visitor's Depth gets restored, but the caller is never told the walk failed partway, so bad or incomplete traversals look like successes. These failures should surface to the caller as an Iterate error.

Right now the catch block in TDropTableSqlStatement's Iterate stores the exception in fao. It then builds a new System.Exception carrying the class name plus " Iterate", but never throws it, and clears fao. The finally block restores pVisitor.Depth. The net effect is that any failure in a child's Iterate is swallowed and the walk quietly stops. The intent of building that exception was plainly to report it.

The fix is to throw that exception after fao is reset to null. Putting the throw last means the fao cleanup still runs, and the finally still decrements Depth, so nesting stays balanced. I'm keeping the existing message rather than rethrowing the original, because the rest of the codebase uses this same pattern in its other Iterate methods, including join lists, create database and the Oracle materialized view statements. A test should make a child Iterate fail and check two things: an exception whose message ends in " Iterate" reaches the caller, and Depth is back to its starting value.